When an admin page finds no logged-in admin, it shows the "please log in" alert, but on several pages (delete admin, setup, news section) the rest of the page and any postback still run afterwards. Those pages should stop right after the alert, as the account settings page already does. Separately, adding an account on the account settings page never shows its "added" message, because the redirect replaces it. The message should appear and then return to the same page.

Today deladminset, setup_1 and newssec write the login alert script and then fall through. setup_1 goes straight on to its IsPostBack block, and a posted form is probably handled as normal. I add Response.End after the alert on each, matching adminset. In adminset's add branch, Response.Write of the alert followed by Response.Redirect means the client gets a 302, and the alert is never seen. Instead of Response.Redirect, I fold the navigation into the script itself with window.location.href='adminset.aspx'. Then the message displays first and the browser still lands back on the page.

The tests need to follow. The add test can no longer check a.Location, so it should assert the response text contains the alert plus the href back to adminset.aspx, and still check the stored password. For the logged-out case, I want a stronger check than StartsWith on adminset alone. I run each of the four pages on the host with a query like id=1 and assert the whole output equals exactly the login alert. Any extra output would then show the page kept going. That exact string is worth keeping once as a shared constant, LoginAlert, in SiteTests.